The migration that moves tariff codes from Articulos into the new Codigos_arancelarios table fails when two articles share the same codigo_arancelario, because that code would be inserted twice into the table. It also leaves articles unlinked to their code. The migration should succeed on real data where codes repeat, and every article with a code should still point to it once the old column is dropped.

Right now the migration runs after the foreign key exists and before the old codigo_arancelario column is dropped. It inserts one Codigos_arancelarios row for every non-null value in Articulos. The comment already admits the problem: any shared code produces duplicate Codigo values, and the primary key rejects them. The same insert also never fills Fk_codigo_arancelario. So even on data where it succeeds, dropping the old column throws away the only link between an article and its code.

I'll make the insert select DISTINCT values. That way each code becomes a single row that all articles carrying it share. Right after that, I'll run an UPDATE that sets Fk_codigo_arancelario to the same nvarchar(10) cast for articles with a non-null code. The update has to run after the insert so the foreign key target exists, and before the drop. I also need to keep both casts identical so the keys match. Values longer than 10 characters still fail the cast. A test should start from two articles that share a code plus one with NULL. It should then check that exactly one code row exists, that both articles reference it, and that the NULL article keeps a NULL key.